The text, file and time helpers the game and its Lua scripts depend on have no tests. Nothing checks the StringUtil wrapper as Lua calls it, the cached login account file, random name generation from the XML bundle, the running server clock, or TimeUtils' formatting and "time since" messages. A regression in any of them would only surface in play, for example as wrong colours in chat, a lost saved account, or timestamps shifted out of the game's UTC+8 zone. I want tests that pin down what these helpers return today, including the edge inputs players actually hit.

These helpers are spread over several namespaces, and each one reaches a different part of the runtime. StringUtil is imported from Lua as 'Base.Utils.StringUtil'. CacheFile reads and writes under FileUtils.root. RandomNameManager loads an XML file from a bundle folder under streamingAssetsPath. ServerTime advances with the client clock. TimeUtils formats stamps in a fixed zone. I will add two test classes next to the existing scene tests, one for text and file utilities and one for time, both built on SceneTest so the player loop and Application paths behave as they do elsewhere. I will probably need using directives for System, Base.Public.Language, Zero.Utils and Zero.ZeroEngine.Game to reach these types, and I still need to confirm which namespace each type lives in.

For StringUtil I want the assertions made from Lua, because that is how the game calls it, and a C#-only test would miss marshalling differences. Lua returns numbers as doubles, so every numeric expectation has to be a double. The cases that matter are these. formatCurrency groups thousands as "1,234,567". GetValueInt takes the number after the colon in 'atk:25'. GetAttrRange splits '3-8' into 3 and 8 but reads '-2' as a negative single value, not as a range. GetCharLength counts each Chinese character as two. IsChinese is true for '中文', false for '中a' when given a position, and isNum rejects '12a'. The two colour converters turn '#Y金#n#r' into a yellow color tag followed by a newline, and '[ff0000]x[-]' into a rich-text color tag.

CacheFile and RandomNameManager touch disk, so the text class redirects persistentDataPath and streamingAssetsPath to a unique temp root and deletes it in Dispose. Tests then cannot see each other's files or any real ones. For the cache I will check three things. A fresh file yields an empty account. A saved account survives into a new CacheFile instance. If a file on disk carries a different Version, its account is discarded. I write that stale file straight to FileUtils.root + "/CacheFileIII" rather than going through the class, because otherwise I cannot produce an old version.

For random names I build the bundle folder by hand with a small XML file. One name has surrounding newlines ("\n李\n"), because hand-edited lists contain that whitespace and the generated name must still come out as "老李清照". With one entry per list the result is deterministic, so the combination of special, single and double entries for each gender can be checked exactly. Loading is asynchronous, so I hook LoadComplete and pump PlayerLoop.RunUntil with a short limit instead of sleeping.

For time, ServerTime should carry on from the last server values. After the loop passes 2.5 seconds of unscaled time, curServerTime must read 1003 from 1000, and curServerRunTime must sit between 3000 and 3040 from 500. The range allows for frame granularity in milliseconds. For TimeUtils I use 2020-01-01 00:00 UTC, which must print as 08:00 in the fixed UTC+8 zone. GetDayOfWeek must give 3, and GetTimeHHmmInt must give 800. For 3725 seconds, the minute-second form is "02:05" and the full form is "1小时02分钟05秒".

Finally, the leave-time helpers read from TimeUtils.serverTime. I set its current time to 10000 and check that 150 seconds earlier gives 150 and "2分钟前", that 10 seconds earlier gives "刚刚", and that a stamp in the future clamps to 0 instead of wrapping around as an unsigned value. That last case is the one most likely to break unnoticed.